The tutorial code reuses one local name, itemHowToGetJson, in every step branch. That includes the exam and store steps, which have nothing to do with how items are obtained. The canvas instance is held in a variable called obj, and the prologue talk list is held in itemTalksJson. Anyone reading the tutorial flow has to work out again, branch by branch, what each node really holds. The locals should be named after the tutorial section they come from. The goal is readability only. Behaviour, the JSON keys read and the timing of taps must stay exactly as they are.

This file drives the tutorial steps. In each branch the code checks that TutorialJson[section].Count is greater than TapCount, then takes the node at TapCount. It reads "message", and for the exam and store sections it also reads "x", "y" and "tap". From these it positions TouchTriangle, sets TouchButton.interactable and fills BalloonText. The itemGets, exam and store branches all put their node into a local called itemHowToGetJson. In the setup path the instantiated Canvas goes into obj, whose transform becomes TutorialTransformInstance. The prologue talk node goes into itemTalksJson before it is passed to EventManager.instance.InitTalkList.

Nothing here is broken. The trouble is that the names mislead. itemHowToGetJson sitting inside the exam branch suggests the code was copied and perhaps reads the wrong section. A reader then has to check the indexer, TutorialJson["exam"][TapCount], to be sure it doesn't. obj tells you nothing about the object, and itemTalksJson points to item data when the node actually comes from ["prologue"]["talk"].

I'll rename each local after the section it reads from: itemGetsJson, examJson, storeJson, tutorialCanvasInstance and prologueTalksJson. This follows the JSON key names already used in the indexers, so a name and its source sit side by side. I considered a single shared name such as stepJson declared once above the branches. I rejected it because it would widen the variable's scope and hide which section each branch reads. Each variable is declared inside its own if block, so separate names cost nothing and cannot clash.

The edge cases to check are scope and meaning. Each old itemHowToGetJson sits in its own block, so I have to update every use within each block. A stray old name left in one block would simply fail to compile. It would not quietly pick up the wrong node, so the compiler gives me a full check. The float.Parse calls keep their CultureInfo.InvariantCulture argument unchanged. The parse of "tap", the order of SetActive and interactable assignments, and the Count - 1 <= TapCount end checks stay as they are. The GetChild paths that use TutorialTransformInstance are untouched because only the local that feeds it is renamed.

Nothing outside this file depends on these names, since they are all method locals. The same cleanup goes on in other files: a texture variable that was called sprite, a JSON node called jn, and a magic number 7 replaced with an enum. I'm not relying on any of that here, but it fits the same effort to make names say what they hold.

A rename like this has no new behaviour to test. What a test or manual run should confirm is that each tutorial section still shows the right message for each TapCount. Exam and store steps should still place the triangle at the screen-fraction coordinates and respect the tap flag. The prologue talk list should still load as before. A build that compiles is the main guard. A quick run through the itemGets, exam and store steps would confirm that the balloon text and triangle placement are unchanged.